The DeviceDriver module does not build against the current SDK type library. Its QueryDestroyModule and its disconnect-query method return a disconnect result that the library's enumSDKQueryDisconnectResult no longer has. These methods need to return the library's "disconnect OK, do not save" result, which is what the other modules now return.

Right now both ISDKModule query methods in DeviceDriver return enumSDKQueryDisconnectResult.enumSDKQDR_Yes. The second one first resets m_lFunctionId to -1 and clears m_bstrInitialization. The enum in SDKTYPELIBLib now uses different member names. The other modules are switching to memoQueryDisconnectOkNotSave: ConfigurationWizard, ValveSightModules, and the answer the DDSDK1Manager gives when RequestStopSDKModule succeeds. So enumSDKQDR_Yes no longer resolves. The intent of the old name was an unconditional "yes, disconnect". The closest match, and the one used everywhere else, is the OK-not-save value, so I use it rather than picking a different member. The reset of m_lFunctionId and m_bstrInitialization stays untouched.

Other files still name old enum members, such as the message-box button groups in DDSDK1Manager. Those probably need the same rename, and I still need to check them. The main test is that the module compiles against the new type library. A test should also confirm that both query methods return memoQueryDisconnectOkNotSave.